When MEP elements cross walls that live in a linked model, the opening records we create often get the wrong host type. A structural wall can be written as an architectural wall, or the other way round. The classification looks the wall up in the current document even when the wall comes from somewhere else. This matters because the host type decides which discipline's opening list the wall goes into. Separately, if something fails partway through one of the collection passes, the tool quietly gives up and the user has no idea why nothing appeared.

In each place where we build a DbWallToBeOpened for a tray, pipe or duct, the host type is decided last. The code calls RevitOpeningUtils.IsStructuralWall(wall.Id, doc) and overwrites any earlier result taken from the structural parameter. The comments say so plainly: this result replaces the earlier one. So the document passed in is what finally decides eStruWall or eArchWall. The `doc` here is the active document, which is also the one used for GetOpeningStatus.

The walls we test against are not always in that document. When walls come from a linked model, their ElementId only has meaning inside the link's own document. Looking that id up in the active document gives either nothing or some unrelated element. Either way the structural check answers for the wrong element. Wall elements already carry their owning document. Passing wall.Document makes the id and the document match every time, whether the wall is local or linked. When the wall is local, wall.Document is the active document, so the result there should not change.

I also weighed fixing this inside IsStructuralWall, for example by having it take the Wall itself instead of an id. That would mean touching a shared utility whose other callers I still need to check. Passing the right document at each call site is smaller and keeps the signature as it is. The four call sites look almost the same: bridge/tray, pipe, and two duct paths. All of them need the same edit, or the behavior will differ by MEP type.

What I deliberately leave alone: GetOpeningStatus keeps receiving `doc`. That is about the opening point in the current model and is a separate question. Everything else passed to the DbWallToBeOpened constructor stays the same as well, including the level name from RevitElementExtension.GetHYLevel(wall).

One of the passes also has a bare `catch (System.Exception)` that swallows every failure and still returns true. I want to catch the exception into a variable and show its message with MessageBox.Show before form.Dispose() runs. Users will then see why no openings were produced. This does not add proper error handling. It only stops the failure from being silent, and the method still returns true afterward.

For testing, the case worth pinning down is a host model linked into the MEP model, where a structural wall is crossed by a pipe, a duct and a tray. Each resulting record should be tagged eStruWall. An architectural wall in the link should be tagged eArchWall. Running the same setup with the walls in the current document should give the same tags as before. It is also worth forcing an exception inside the guarded block, to confirm that a message box appears and the form is still disposed.